Switching the chat window to tab 6 and then back to the general tab can break the tab-change handling. The input's full width should be restored whatever tab came before, and the following /item and /notice commands should still send normally.

On every tab change, UIChat clears the whisper target and resets the input label's width. It finds that label with inputText.GetComponentInChildren<UILabel>(), which skips inactive objects. If the label is inactive at that moment, the lookup returns null and setting width throws. The handler then stops before it moves sendBtnLabelObj and runs the per-type branches. Tab 6 probably hides part of the input, so its label is inactive when the next tab change runs. I pass true so the lookup also finds inactive children. The label is the same object either way, so the width reset stays as it is. A null check would hide the fault and leave the width stale.

The test script currently goes straight to tab 0 from tab 1. I add a click on ClickTab 6 and a short wait before ClickTab 0. The rest of the step should then still send the /item and /notice commands, and the notice screen should show that the chat survived the switch. I'd still look at whether other code does the same non-inactive lookup on this label.